Across the T1 2011 client calculation code, numeric constants are written as decimal constructor calls, for example `new decimal(100)`, `new decimal(3)`, `new decimal(2)`, and elsewhere `new decimal(2000, 0, 0, false, 0)` or `default(decimal)`. This makes straightforward tax arithmetic hard to read and review against the form instructions. The constants should be written as ordinary decimal literals throughout. The results must stay identical, including the scale of any literal whose trailing zeros carry meaning. That way reviewers can check each formula at a glance without worrying that a figure has moved.

In this file there are three such spots. TP1ScheduleG line 94 scales TaxConstants.TP1CapitalGainsRate to a percentage by multiplying by `new decimal(100)`. TP76 line 4 takes CDollar of line 3 divided by `new decimal(3)`. TP1OtherDed line 94 takes CDollar of line 135 divided by `new decimal(2)`. Each is an integer-valued decimal with scale zero, so `100m`, `3m` and `2m` are the same values with the same scale. Multiplication and division results do not change, and CDollar receives exactly the same input. The nearby comments give examples: 9,000 over 3 gives 3,000, and 1,001 halved is CDollar(500.5). Those examples still hold.

I want literals rather than some other cleanup, such as named constants like a Hundred or Half. Most of these numbers are self-describing in context, and the comments already explain them. `new decimal(int)` is also the form C# compiles such literals down to anyway. Elsewhere in the project the same sweep has to handle the less obvious forms. `new decimal(1000000, 0, 0, false, 2)` is 10000.00 with scale 2, so it becomes `10000.00m` and not `10000m`, because that keeps the scale. `new decimal(0.15)` goes through the double constructor, so I should check that it really yields exactly 0.15 before writing `0.15m`. `default(decimal)` becomes `0m`, which is value-equal.

Comparisons such as `>= 18m` behave the same. There are probably other files with the same pattern that still need a look. A test should pin the outputs of these lines for representative inputs: a rate of 0.5 giving 50 on line 94, 9,000 giving 3,000, and an odd amount like 1,001 to check the rounding of the half. Where scale matters, the test should compare the string form as well as the value.